The image decoder hard-codes its limits: 16777216 bytes for input size and 4096 pixels per side. Other code that checks or reports image limits has to repeat the same numbers, so they can drift apart. The limits should be defined once, so every check agrees with the decoder and changing a limit takes one edit.

Right now Decode rejects input when bytes.Length is 0 or above 16777216, and rejects a header whose width or height is below 1 or above 4096. The comments explain these as 16 MiB and as 4096 by 4096 at 4 bytes per pixel, which is 64 MiB. The numbers are written straight into the conditions. Elsewhere in the project I'm already swapping magic numbers for names: the row spacing of 31 in the list views becomes RowHeight, and key codes 50 and 49 become GlKeys values. The decoder should follow the same pattern. I'll compare against ImageFiles.MaxBytes and ImageFiles.MaxDimension. That puts the limits next to the rest of the image-file handling instead of on ImageDecoder, so code that picks or validates files can read them without depending on the decoder.

The comparisons stay exactly as they are: strict greater-than against each limit, empty input rejected, and dimensions checked before any pixels are allocated. I need to confirm that ImageFiles defines MaxBytes as 16777216 and MaxDimension as 4096, since the comments still quote 16 MiB and 64 MiB. A test should show that input of exactly MaxBytes bytes gets past the size check and one byte more throws. It should also show that a width or height of exactly MaxDimension is accepted while one pixel more throws with the error-image-dimensions message.